The HTTP/2 header encoding and decoding code calls into the session through opaque member names such as `_xuh()`, `_5AH()`, `_dTf()`, `_voF`, `_fqc` and `_7aB`. Nobody reading HPACK handling can tell which call returns the decode table, which sets the header table size, or which one logs. The readable accessor names now used on the connection monitor elsewhere should be used here too. This makes the frame code reviewable and keeps naming consistent across the HTTP/2 stack. Behaviour must not change.

The headers frame writer builds its header block from `session._7aB`, using the encode table and connection options that come from `session._xuh()`. The decoder takes its `HeaderTable` from the same object. After each incremental-indexed literal it evicts to a size read from that object. When it sees a dynamic table size update (first octet masked with 0x20), it stores the new size, evicts to it, and logs an "Info" message. Every one of those calls goes through a name that is unclear, and that makes the HPACK flow hard to follow.

I map each name to the intent its call site shows. `_7aB` becomes `requestHeaders`, and `_xuh()` becomes `GetSession()`. `_DZ()` and `_5AH()` become `GetEncodeTable()` and `GetDecodeTable()`. `_EHg()` becomes `GetConnectionOptions()`. `_dTf()` and `_voF` become `GetHeaderTableSize()` and `SetHeaderTableSize()`, and `_fqc` becomes `LogMessage`. The `GetConnectionOptions` name matches the `_EHg` rename on `connectionMonitor` in the other file, so the two places agree. I only rename and leave the logic alone. The order of `SetHeaderTableSize` before `EvictTo(tableSize)`, the log text and the `continue` all stay as they are.

The declarations of these members on `Http2Session` and its session object, plus any other callers, have to be renamed in the same pass, or the build breaks. I still need to check for reflection or string-based lookups of the old names. A test should round-trip headers through `EncodeHeaders` and `DecodeHeaders` and check that the list comes back in order. It should also feed a table-size-update octet and assert that the stored header table size changes and the table is evicted to that size.